The financial-integration tests leave the program's main window open after GeraPorProjeto shows it. Later tests, such as the startup menu tests, then find that stray window holding the screens they open. Each test should clean up its own main window so tests stay independent of run order.

Today IntegracaoTests has no teardown. GeraPorProjeto shows an MDIZentaRia, and that form stays in Application.OpenForms after the test class finishes. Because the program has a single main window, a leftover one interferes with whatever test runs next. The obvious cleanup, calling Close on it, is not an option: closing the main window ends the session, since its Unload drops the connection and the options, and other tests still rely on that session.

So I make the class implement IDisposable. Dispose goes through Application.OpenForms, takes every MDIZentaRia, and disposes it instead of closing it. I copy the list with ToList first, because disposing a form changes the OpenForms collection while I would otherwise still be walking it. InicioTests gets the same defensive sweep before it builds its own window. A test should pin down that once the integration class has run, no MDIZentaRia is left open, and that the session is still usable afterwards.